When something outside the balloon item's timer moves it out of its active state, the balloon still advances its state machine once more, which can cause an extra or wrong transition. Also, when a balloon owned by the local vehicle pops, the boom sound stops instead of playing. The balloon should change state only once and play its pop sound.

In the balloon's ACTIVE coroutine, the loop runs while m_eState is ACTIVE. It swaps to the idle animation and, when the hit count runs out or m_ActiveDuration passes in real time, calls SetNextState(State.DISAPEAR) and breaks. After the loop, NextState() runs every time. The loop can also end because other code changed m_eState. In that case the coroutine still calls NextState(). That is probably a second transition on top of the one that code already made, or it applies a stale pending state. I will record in a local flag that the coroutine itself chose DISAPEAR, and call NextState() only when that flag is set. I could instead recheck m_eState after the loop, but that does not say who ended it. The flag states that intent directly. The guard sphere, god shield and banana stun coroutines have the same shape and need the same guard.

There is a separate bug in DISAPEAR_STATE. On the local vehicle's branch it calls StopSoundFx for BALLON_BOOM where it should call PlaySoundFx, so the pop is silent. Tests should check three things. First, an external state change during ACTIVE does not cause an extra NextState(). Second, a timeout or zero count still leads to DISAPEAR. Third, the boom sound plays for the local vehicle.